Several test classes in Umbraco.Deploy.Tests each carry their own private copy of the same helper. The helper sends a request, checks that the answer is a success (putting the body and the site's output into the failure message), and parses the body as JSON. The copies have drifted apart. This one takes a path and always signs in for a GET; others take a full request or a dashboard action, and some parse to JObject while this one parses to JToken. I want a single shared way to do this on the test site, so that every test asserts success and reports failures the same way, and there is no duplicated plumbing to keep in step.

In this test class, the private static Json(Site, path) builds a signed-in GET with site.SignedIn, sends it through site.Client, and asserts IsSuccessStatusCode with body + site.Output as the message. It then returns JToken.Parse(body). The other test classes repeat this logic with small differences. Two take a ready HttpRequestMessage, one takes a dashboard action name, and they return JObject. The shared part is send, assert success, parse. The part that differs is how the request gets built. So the common helper belongs on Site as an instance method that takes an HttpRequestMessage. Each caller keeps building its own request: SignedIn, Service, Perform, Signed, Get. A path-based overload would only suit the sign-in case.

It should return JToken rather than JObject. That way an array answer parses too, and the dashboards call here does get an array. Callers that declared JObject locals have to change their locals to JToken; that covers progress in the upgrade test and work in the extraction test. Indexing and Value<bool>() still work on JToken. Site needs a using for Newtonsoft.Json.Linq. The failure message has to keep body plus Output, so a failing call still shows the site log. In this file the two calls become site.Json(site.SignedIn(HttpMethod.Get, ...)), and the private helper goes away. The existing assertions on dashboards and deploy should pass unchanged, and that confirms the refactor.